The charcoal module's actions and reports have no automated checks that run them the way the client does. These are the payment-ticket print, importing a ticket from another company, the payment order, and the farm-revenue, social-contribution, volume-discount and ticket-listing reports. A regression in instalment suggestion, in cross-company copying, in date or price validation, or in the report totals would go unnoticed until someone printed or imported something. I want tests that run each one against a real database with its own data. They should cover the normal result and the refusals users depend on.

Today this test class only covers saving, changing and deleting a ticket through the boundary, and searching for the altered ticket afterwards. Nothing exercises the charcoal actions or reports, which are the parts users actually print from. The server side of those screens now exists and needs to be pinned down before anyone changes it.

For the three actions I want to go through BrabevexBoundaryBroker the way the client does, not call server classes directly. That means a session DataSet with SessionInfo for admin, and a CustomValue table that can carry EmpresaCorrente, because the ticket import depends on the current company. Each action gets a provider array naming its form. The input goes in as a BrabevexFilter set: a main row for simple fields, and a "Parcela" group whose rows carry the instalment fields. Error text comes out of the Exception table, combining Description and DescCompl. The print result comes back as a serialized ParametrosImpressao under a fixed custom key. The instalment suggestion goes through ProcessOperation calling ObterDadosNota1639. For the four reports I call their server classes directly with a persistence broker, which is the smaller surface and probably what later refactors will touch.

The data has to be the test's own and must not collide on reruns. Codes and names get a short Guid fragment, and ticket numbers are random where uniqueness matters. A small helper creates, fills and saves an entity, so the setup stays readable. Creditors need a Pessoa first, so that pairing is worth its own helper.

Edge cases are the point. The print action gets a 30/60/90 condition on a note of 100. It should suggest 3 instalments and print with 33,34 and the note number in pt-BR formatting. It should refuse instalments summing to 90 with "difere do valor da nota", and refuse an empty instalment list. The import should copy the ticket of company B into A with the chosen lot and the net weight of 21000. A second import should fail with "já existe", and a missing number with "não encontrado". I verify the copy with a direct query. The payment order should print the beneficiary name and 1.234,50, and reject a validity date earlier than the document with "anterior".

For the reports, farm revenue for July should count only the two July tickets. That gives 20 MDC and 25 tonnes, priced at 3750 and 800, and the August ticket is excluded. A missing date or a zero price throws ArgumentException. The social contribution report in "CALC" mode applies 2.1 and 0.2 to 1000, giving 21 and 2. In retained mode it shows the note's 23, and on receipt date ("R") it excludes a note received in July. Inverted dates or zero rates throw. For volume discounts I check the net volume of 47.5, the impure-only filter, and that the entry-date basis finds nothing in September. The by-supplier view sums to 21000. The group view with a responsible person is rejected unless the metreiro flag is set, and the CSV export file must exist. The ticket listing should honour the start number and end date and blank the supplier when its last flag is set. It should refuse option "2" and a range whose start exceeds its end.

The assertions depend on pt-BR culture and on the exact message fragments in the server code. I still need to confirm those fragments against the server classes and make sure the new usings resolve.